The scripted host that drives the game from console commands falls short for the new player tests. Setting a boolean or text field through a command fails instead of taking the value. Object descriptions leave out the tag, and a hinge's joint limits print as an unhelpful type name. Random behaviour differs on every run, so tests that touch it cannot be repeated. I want bool and string values to be settable, the tag and joint limits shown readably, and an optional fixed random seed taken from the environment.

Right now Parse splits the text on commas and runs float.Parse on every piece before it looks at the target type. The check that keeps bool and string from going through the numeric path only comes in the last ChangeType call. By then a value like "true" or "Untagged" has already thrown in float.Parse. So a set command on a bool field, or on a string field with non-numeric text, cannot work. The fix is to return early for those two types with a plain invariant-culture ChangeType of the raw text. After that, the last line can assume it has a number and convert n[0] directly. Vector3 and Quaternion handling stays as it is. One edge case is a string that contains commas. With the early return it is no longer split, and that is what I want.

Show is the main way tests and people check an object. The lock test needs to see that the tag changes to "Untagged", so I add the tag in parentheses right after the name. JointLimits is a struct, so at the moment Format falls through to Convert.ToString and prints a type name rather than its values. A min..max form makes the hinge state visible. I only format min and max, not the other fields.

For repeatability, the entry point can read a SEED variable. If it parses as an int, it calls UnityEngine.Random.InitState once, after Start and before any commands run. If the variable is missing or not a number, nothing changes. Tests should check three things: setting a bool field actually changes it, Show reports the tag and the limits, and numeric and vector sets still parse as before.